The Add feature dialog accepts the wrong selections. Pressing OK with a root node of the feature tree selected gets past the "Must select feature" check and tries to add it, when only a real feature under a category should be accepted. It should give the same "Must select feature" message as pressing OK with nothing selected, and the user should be able to try again. Separately, we want coverage that a cell linked to a database row brings that row's attributes into the feature table's dataset, with an int column kept as an int rather than text.

The current add test picks a zone and clicks OK once with nothing selected. It then closes everything else and expects one "Must select feature" message. The dialog's check is only `treeView1.SelectedNode == null`. A root such as the "lv" node, or a category node, therefore gets through as if it were a feature. I am widening that check so a node with no parent, or one whose parent is named "CAT", gets the same message. The test has to show that both paths are refused.

To check both paths I need two OK presses in one dialog session. Each press opens a modal message box. So the callback cannot click, wait and click again on its own thread. Instead I post the whole sequence to the form with `BeginInvoke` and let the callback return straight away. That leaves the harness free to deal with each message box as it appears, which is probably what `UI.Run` does with forms the callback does not claim. The posted sequence does these steps in order:
- set `cmbUtmZone` to "s34j"
- press `button1` with nothing selected
- select `t.Nodes["lv"]`
- press `button1` again
- close the form

The callback returns true only for a `frmFeature`, since `BeginInvoke` never returns null. The assertion changes from "contains" to exactly two matching messages, so a single refusal no longer passes. The existing checks still hold: "Add cancelled" in the log, an empty `lvSync` and no sync file.

For the shapes import test, I add an int `RINGS` column to `gs_shapes` with the value 2 on mslink 3. I also set `7141_USTNDB` to "G4M" so the feature table knows which database holds the linked rows. The existing vertex checks stay as they are. After them I open a `USTNFeatureTable` for feature code 7141 on the single sync and fill a `DataTable` through `GetDataset`, with no-op progress and message callbacks. Then I select the row where mslink is 3.

The test then compares NAME, LAID and RINGS against "m3", "2024-05-01 10:00:00" and 2. `Assert.Equal` on object arrays compares each element with `Equals`. That means RINGS must come back as a boxed int: a long, a decimal or the string "2" would fail, and that is exactly the typing I want fixed in place. LAID is expected as that exact text, so the test also pins how a datetime column reaches the dataset. I still need to confirm that `Open` returns true with this setting and that the dataset column is named "mslink" in a form `Select` accepts.